The native implementation factory that the rule wrappers rely on is moving out of the Wrappers namespace and up into Melnotro.Pcb.DataModel. The rule wrappers (nets-to-ignore, return path, permitted layers, routing priority, routing neck-down and others) still call it at its old location, so they stop building once it moves. They need to follow the factory to its new home. While they are touched, their needlessly long type names should be shortened so the wrappers read cleanly.

Each rule wrapper, for example NetsToIgnoreRule, overrides CreateImplementation. It asks NativeImplementationFactory.Instance for a fresh native rule, passing System.IntPtr.Zero, and then calls SetManagedWrapper(this) on the result. Today the factory is reached as Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory. Once the factory sits in Melnotro.Pcb.DataModel, that path no longer resolves. I will point every call at Melnotro.Pcb.DataModel.NativeImplementationFactory and keep the full path, so the move is visible at each call site.

The other types these classes use are still written with full paths even though the classes are already inside Melnotro.Pcb.DataModel.Wrappers. BaseImplementation_intf.IBaseImplementation and the per-rule Rule_*_intf interfaces behind the Implementation property and its cast can drop the Melnotro.Pcb.DataModel.Wrappers prefix. The constructor parameter can become PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. It should still reach Melnotro.PCBDataModel because C# searches the enclosing namespaces outward. It would bind to the wrong thing if a namespace called PCBDataModel also existed under Wrappers, Pcb.DataModel or Pcb, so I still need to check that. I am not adding a using directive. Short relative names keep these files alike without new imports that could clash.

The same change has to reach every wrapper that calls the factory, and there are probably more than the ones in front of me. Any leftover reference to the old path will fail to build, which makes gaps easy to find. Behaviour stays the same. A test should build each rule wrapper with the default and primitive constructors and confirm that Implementation has the expected interface type and is linked back to the wrapper.